The output tables label standard volume flow rate (qs) and mass flow rate (qm) as per hour, but the numbers printed beside those labels are SI per-second values. Readers misread the results by a factor of 3600. The unit labels should match the values actually shown.

In this file's output table, the qs row's unit string comes from EnumHelper.GetDescription(StandardVolumePerTimeUnits.m3perhr). The qm row's comes from MassPerTimeUnits.KgPerhr. Both rows are gated on the StdFlowRate and MassFlowRate outputs being active. The values in those rows are printed in SI: standard m³/s and kg/s. So the hourly labels are wrong, and only the labels need fixing. Converting the values to per-hour instead would touch every value and uncertainty cell, and I would have to check how each is pulled from its output. Relabelling to StandardVolumePerTimeUnits.m3pers and MassPerTimeUnits.KgPers is the smallest change that makes the table honest.

The same mislabelling recurs in the other meter calculators' table builders. That includes the qv rows using VolumePerTimeUnits.m3perhr and a qso row. They need the identical fix, and two comments that claim m³/h and kg/h need rewording. A test should build the table with both outputs active and assert that the qs and qm unit columns carry the per-second descriptions.